The directory service password in this connection setup is written as a fixed string in the code, so changing it or using a different value per environment means editing and redeploying the code. It should come from the web configuration instead, under a "BradeLinADPassword" entry that administrators can set.

Right now the try block takes the user name from the split AdityCydatix[3] value into BritevanUsr. It then sets BritevanPws to a hard-coded literal. Every deployment shares that value, and rotating it needs a code change. The project already reads settings through bllBase.WebConfigVal, which appears to take a section argument (null here) and a key. Reading "BradeLinADPassword" through that helper matches how other settings are probably loaded. I prefer it to a new config reader or to reading the value from the same split string as the user name.

I still need to check what WebConfigVal returns when the key is missing: null, empty, or an exception. The call sits inside the existing try, so a thrown error would null clientService and be logged to App_Data/LN_Log. A silent null would only show up later when authentication fails. The web.config files for each environment need the new key added. A test should confirm that BritevanPws equals the configured value.